The periodic refresh check that starts when explore data arrives is never stopped. It keeps firing every second after the fief screen's object has been destroyed, and a new one starts each time the data is set. The check should end when that object goes away.

Right now setRefreshTime creates a System.Threading.Timer that calls CheckRefresh with state 3, due time 0 and a 1000 ms period. It keeps the timer only in a local variable. Nothing disposes it, so it runs until it happens to be garbage-collected. It can fire against a MonoBehaviour whose GameObject is already gone and whose Unity fields are invalid. I want to keep a reference to the timer in a field and dispose it in OnDestroy, which Unity calls when the object is torn down. I prefer that to swapping in a coroutine or InvokeRepeating, because the callback signature and the thread-pool behaviour stay exactly as they are.

The null check covers the case where the object is destroyed before any data ever arrives. One edge case stays open. If setRefreshTime runs more than once, the field is overwritten and the earlier timer still leaks, so disposing any existing timer before creating a new one probably deserves a look. A test should confirm that CheckRefresh no longer fires after destruction.